On this menu screen the player has no way to choose among the red, blue and green options. Only the Back button is there. The screen should offer three buttons labelled Red, Blue and Green, spread across one row above Back, so the player can pick one directly.

This part of UIControl's OnGUI draws a menu with a Back button, horizontally centred, with its top at 16/20 of the screen height. It sizes that button with GUI.skin.button.CalcSize on padded text. There is state named inRect and whichRect, which the rest of the script probably reads to decide which coloured rectangle is active. This screen has no button that sets that state, so the player cannot make the choice here.

I'll add three buttons in one row at 13.5/20 of the height, placed at one fifth, one half and four fifths of the width. Red sets whichRect to 1, Blue to 2 and Green to 3, and each sets inRect to true. All three share one size, taken from CalcSize on " Green ", the longest label. That keeps the widths equal and the row symmetric, which beats measuring each label separately. Their height is scaled by 1.5 to match Back. I still need to check that other code reacts to whichRect values 1 through 3. A test through the console host should click Red, Blue and Green in turn and confirm that inRect and whichRect change, and that Back still works.